The replication client's polling loop computes its wait as the time elapsed since the next sync date instead of the time remaining until it. A sync scheduled in the future therefore waits only the minimum interval. It should wait until that date, within the configured min/max bounds, so polling neither hammers the server nor comes late.

After each pass, the loop takes the DateTime? returned by SyncService.RunPendingUpdates. With null it waits Config.MaxPollInterval. Otherwise it subtracts nextSyncDate from DateTime.UtcNow and then raises anything below Config.MinPollInterval to the minimum. That subtraction has the operands reversed. A future date gives a negative span, which is always raised to the minimum, so upcoming syncs are polled at the fastest rate. A date in the past gives a positive span that grows the longer the date is overdue, so an overdue sync can wait longer. The fix is to compute nextSyncDate.Value minus DateTime.UtcNow.

I'll also change "time since" to "time until" in the comment. Its example stays valid: a date 10 s in the past is now negative and clamps to the 30 s minimum. The clamping stays as it is. The maximum bound is probably applied in the following lines, which I still need to check. Tests should pin down three cases: a future date inside the bounds gives roughly the remaining time, a past date gives the minimum, and a distant date is capped at the maximum.